The backup code is hard to read and review. Every small string, culture, directory and JSON-encoder step goes through helpers with meaningless names such as dhzi, dhza, dhzj, diat, diff, diad, difi, difl and diau. Nobody can tell from a call site whether it checks for an empty string, trims text, or formats a value with the invariant culture. Maintainers want these calls to read by what they do, across this file and the rest of the project, with exactly the same behaviour: the same backup file matching, index JSON content, retention ordering and error paths.

Right now ResguardoBase sends every helper step through static methods on nsg. Each one takes its normal arguments plus a trailing int, for example nsg.dhzi(fileName, 0), nsg.dhzj(baseContable, (int)nsh.dltr(31)) and nsg.diff(v, nsg.diad(0), 0). The names say nothing. Reading EsArchivoDeResguardo, the retention cleanup or the index JSON builder means jumping to each helper to learn what it does. That is the whole problem: the logic is fine, but it cannot be read at the call site.

I'm routing these calls through a class called Despacho whose method names describe the operation. ReglaTexto replaces dhzi and TextosDistintos replaces dhza. RecortarTexto replaces dhzj, TextoDeObjeto replaces diat, and TextoDeObjetoConFormato replaces diff. CulturaInvariante replaces diad, EntradasCarpeta replaces difi, CodificadorJson replaces difl, and ComparadorTextos replaces diau. Despacho keeps the same shape: the usual arguments, then a trailing int selector that a switch uses to pick the operation, with the underscore arm as the default. Keeping that shape means each call site is a pure rename. The argument list and selector value stay as they are.

The code hints at another approach. Many of these calls look like they could be plain library calls, such as a null-or-empty check, a culture lookup or Convert.ToString. I'm not doing that. The selector decides which operation runs, and some selectors lead to module rules rather than library calls; CompararFechas with selector 6, for instance, calls ReglasLicenciaEstado.RequiereValidar. Inlining would mean proving the meaning of every selector at every site, and one wrong guess would quietly change behaviour. Renaming keeps the behaviour fixed and still makes the code readable. Collapsing single-arm methods can come later.

The main edge case is the selector values themselves. They must not change. dhza is called with 0 in EsArchivoDeResguardo and with 3 in the retention filter. diat is always called with 1, diff with 0, and diau with 1. The nsh.dltr-derived ints passed to dhzj also stay as they are. If I "tidy" any of these into a constant, that site may take a different arm. The nsj.dltz string lookups and nsh.dltr numeric lookups also stay untouched; this change is about the helper calls only. The casts to IFormatProvider and IComparer<string> stay too, since the Despacho methods presumably return the same static types.

Other files call the same helpers, so the rename has to cover the whole project at once. WhatsAppRelayClient and CuentaServicio both need it. Comments that mention the old helper names also need updating; CuentaServicio's header and its note on Cadena refer to nsg.djgf and nsg.didt. I still need to check whether anything outside these files uses nsg reflectively or by name. Only after that can nsg itself probably be retired.

Tests should pin down that behaviour is identical. EsArchivoDeResguardo should return the same results for a sample of file names, both with and without baseContable. The retention cleanup should keep the same groups in the same descending order for a given conservar. The index JSON should come out byte-for-byte the same, with the same invariant-culture date and size formats, GUID normalisation, boolean text and encoder escaping. A database name that cannot be resolved should still throw and abort the run. An empty add-on folder should still skip the zip.